The controller settings test only proves that toggling "invert X" flips a value in Program.invertedAxisX. It never shows that the camera actually turns the other way. It stops there because a Camera could not be built, since its weapon model was missing from the content. A Camera can now be constructed, so I want coverage showing that the same mouse movement turns player one's view in opposite directions depending on the invert-X setting.

Right now the menu test checks the Program.invertedAxisX/Y arrays and then stops. A comment explains why: Camera could not be constructed because its weapon model was not in the content. That limit no longer holds, so the comment is stale, and I can drive Camera.PlayerInput directly. I'll add a separate test rather than extend the menu test, so each test exercises one thing.

The new test builds a Game1 and runs it one frame through the existing Run helper, so content and the graphics device are ready. It loads a Valley map, because PlayerInput needs an IMap. It then performs two passes, with inverted off and then on. Each pass builds a fresh Camera at the origin facing Vector3.Forward, so the second pass doesn't start from the first pass's rotation. I take the current Mouse.GetState() and set prevMouseState to 20 pixels further left with all buttons released. That produces a delta of 20 pixels to the right regardless of where the real cursor is. The GameTime uses a fixed 1/60 s elapsed step to keep the scaling deterministic.

The assertions are that the non-inverted turn gives a clearly positive cameraDirection.X (above 0.001), and that the inverted turn is its exact negation to 4 decimal places. The positive check matters because without it, two zero results would pass the equality check. The finally block resets invertedAxisX[0] so other tests that read this static state are not affected.